The InterBase SQL generator in Devart.IbDac no longer builds against the shared Devart.Dac base. It reaches the SQL naming helper and the parameter-info list in ways the base does not support. This affects the code that builds the Firebird lock statement, the fallback lock UPDATE, the INSERT statements, and the RETURNING output parameters. The generator should compile again and produce the same SQL text as before. The output parameters it creates for returned columns should record the column they belong to in the form the base's parameter info expects. Until this is fixed, the provider cannot be built at all.

The generator builds its statements in pieces. For a Firebird server at version 1.5 or later, the lock statement is a SELECT NULL FROM the table, followed by lock conditions and a FOR UPDATE WITH LOCK footer. Older servers get an UPDATE that sets the first data field to its own parameter, but only when the data field count minus one is above zero. Inserts use INSERT INTO with a column list, optionally with NEXT VALUE FOR a key generator, and there is an empty-values form when no columns qualify. A returning list adds one RET_ output parameter per field. Each of these paths quotes the table or field name through SQLInfo, and every call writes it as a method call, SQLInfo().

That call form is the first thing that breaks the build. On the generator's side, SQLInfo is probably a property, not a method, so SQLInfo() fails to compile. I will switch every use in this file to plain property access. That covers NormalizeName on TableNameFull and the SQLInfo argument passed to ActualNameQuoted. The arguments stay the same: the QuoteNames option and false for the last NormalizeName flag. The emitted SQL should therefore match what it was meant to be. I am deliberately leaving other classes alone. The dump processor, for example, still calls SQLInfo() as a method, and whether that is right for its own base class needs a separate look. I will not assume it matches the generator.

The second problem is in the returning-parameter builder. Today it adds an item to FParamsInfo by casting the list to the VCL TCollection and then casting the result back to TDAParamInfo. Its Field is then set from FDataSet.GetField(FieldDesc), which is a dataset field object. In the base, FParamsInfo probably has a typed Add that returns TDAParamInfo directly, so I can drop both casts. ParamInfo.Field probably expects the field descriptor itself. I will assign FieldDesc directly rather than resolving it through the dataset. That also removes the dependency on the dataset having created a TField for that descriptor.

I considered keeping the cast-based Add and adding a conversion from TField to the descriptor instead. That would spread a compatibility shim into the base just to keep an indirect lookup. Assigning the descriptor is shorter, and it keeps the link between the parameter and the column exact.

There are a few edge cases. Old and ParamIndex are still set to false and -1 for these output parameters, and the parameter is still added only when FParams is non-null. The parameter name still comes from QuoteName on "RET_" plus the field name. The empty INSERT form still goes through MemUtils._Format with a single argument. Other places in the project that read ParamInfo.Field for generated SQL may assume it holds a TField. I still need to check whether any of them do, and adjust them if so.

A test should generate each statement kind against a Firebird connection and compare the text. That means the WITH LOCK select and the insert, both with and without the key generator and the empty-values fallback. Against an older server version, it should produce the lock UPDATE. For an insert with returned fields, it should check that each RET_ parameter is an output parameter. It should also confirm that its info entry points at the same field descriptor it was built from, with Old false and ParamIndex -1.